Two problems affect assessments. First, copying a level 1 assessment to other periods spreads it across every chosen period. Level 1 should keep a single, all-day assessment (period 10), as data cleanup already expects, so extra per-period copies must not appear. Second, the assessment key built from the current options runs the six numbers together, so different combinations can produce the same key. For example, option 1 with type 1 looks like option 11 with type 0. The two assessments then collide and one is lost. Keys need to stay distinct.

GetAssessmentKey currently concatenates direction, option, type, mode, period and level with no separator. Once any value has more than one digit, the key becomes ambiguous. Period 10 and option 11 are realistic values, so option 1/type 1/mode 0/period 10 and option 11/type 0/mode 1/period 0 can collide. clsAssessment.SetKey joins the same fields with "|". That suggests this function has drifted out of step with it, and lookups by this key probably miss assessments that were stored through SetKey. The fix is to use the same "|" separator here, in the same field order, and to update the example in the comment to "1|2|0|3|4|2". I should check any other place that builds these keys by hand, including the neighbouring overload.

GetMatchingAssessment looks for an assessment on the source link that matches all six target values, and clones one if none is found. When the copy-to-periods action runs at level 1, each chosen period gets its own clone. Level 1 is supposed to keep one assessment, which CleanUpData normalises to period 10. I could filter periods in the dialog or in its caller. Forcing target_period to 10 at the start of GetMatchingAssessment when target_level is 1 covers every caller instead. In the copy case, every requested period then resolves to the existing period 10 assessment, and no new records are created. The doc comment should state this rule.

Tests should pin down two things. At level 1, copying to periods 0 through 9 should leave the link with only its period 10 assessment. Adding the two colliding assessments described above should leave two entries, not one.